The second group of three deer in the hunt mission sits one tile further east than intended, at 7.5/9.5/8.5 on the x axis. The three deer should move one tile west so the hunt layout plays as designed, and the mission test should keep passing with the new spots.

In Sceny.PozycjeJelonkow the last three entries are (7.5, 3.5), (9.5, 3.5) and (8.5, 4.5). I am shifting each of them one unit west, to (6.5, 3.5), (8.5, 3.5) and (7.5, 4.5). The first three deer stay where they are. The hunt test in MisjeTesty clicks hard-coded world coordinates that match the old positions. It first selects at 8.5 3.5, then attacks 7.5 3.5, 9.5 3.5 and 8.5 4.5. If I move the deer, those clicks would hit empty tiles and the 6/6 assertion would fail.

So I am shifting that Wykonaj sequence by the same one tile. The select click goes to 7.5 3.5, and the three attack clicks land on the new deer tiles. The waits stay the same, 60 then 2. Keeping the test literals in step with PozycjeJelonkow matters because they are duplicated and not derived from it. Deriving them would be a larger refactor than I need. The test still checks the "Upoluj zwierzyne: 6/6" goal text, the Sabrina line, and that the victory screen stays inactive. Whether 60 ticks is still enough travel time with the new spots needs a look if the test turns flaky.